In the desktop client, where the data portal is Remote, the service container builds controllers (DomainController) and remote services (RemoteService) as plain local objects. Their methods therefore run on the client, which cannot reach the data directly. When the app runs as a client with a Remote portal, these services' public methods should run on the server. Server-side and Local-mode behaviour should stay unchanged.

Today the container's creation routine orders constructors by another key first and then by parameter count, largest first. If there are no constructors or no resolver, it falls back to Activator.CreateInstance. Otherwise it returns constructor.Invoke with null for a parameterless constructor, or with the resolved arguments when every parameter resolves. Nothing at this point knows about the data portal, so on the client a controller is just the class itself. I plan to ask DataPortalProxy.ShouldProxy(implementation) at each of the three exits. When it is true, I build a Castle class proxy through DataPortalProxy.Create, passing the same arguments the real constructor would get, or null when there are none.

I keep the existing constructor selection and circular-dependency handling. The proxy's base constructor then receives exactly the arguments that were resolved, and nothing about dependency resolution changes. ShouldProxy skips sealed types, because Castle cannot subclass them. Only public methods are intercepted, so any method a service must run locally has to be non-public or marked [IgnoreProxy], and proxied methods must be virtual. RepositoryFactory needs the same switch for repositories, through IsRemote. A test should pin down three things: Remote on the client yields a proxy whose virtual public call reaches IDataPortalClient; Local mode, or the server, yields the real type; and a sealed controller is never proxied.